The message handler core does not offer what the frame environment expects. The frame sets the handler's display mode as None or Dialog, but the display mode has only its file-only and message-dialog values. Through the handler's product information, the frame also assigns a trace writer and a message-creation mode, and it writes a header line that opens the product's part of the log. The handler settings have no way to say whether message dialogs offer help, or what opens the help for a help id. The frame should build and run against the handler without changing its calls.

Today `DisplayMode` has only `DmFileOnly` and `DmToMessageDialog`. `IMessageHandlerAdvanced.ProductInfo` is typed as `IProductInfo`, and the private `MessageHandlerAdvanced` returns itself for it. It implements `IProductInfo`, with product name, logging, display mode and the metadata dictionary. The frame also assigns a trace writer and a creation mode, and asks for a log header. None of these exist on `IProductInfo`, so those calls have nowhere to land.

I do not want to rename the enum values, because existing code uses the `Dm` names. So I add `None` and `Dialog` as aliases that share the underlying values. One edge case is that `ToString` on a value with two names may return either name, so nothing should rely on the text of the enum. For the product information, I give `ProductInfo` a richer interface that derives from `IProductInfo` and have the handler implement that. Code that reads `ProductInfo` as `IProductInfo` still compiles, and the handler stays a single object. `TraceWriter` and `MessageCreationMode` become plain settable properties. `WriteProductLogHeader` builds the product description and, only when `withMetadata` is set and the metadata dictionary is not empty, appends the entries as key=value joined by ", ". It then submits the text plus " started" as an invisible information child message. I still need to check that `SubmitChildMessage` on the base class accepts that argument order, and that the file imports System.Linq for `Select`.

In the settings class next to `ShowDetails`, I add `IsHelpAvailable` as a plain flag. I also add `HelpProvider`, which has a private setter and is set only through `SetHelpProvider`, because that is how the frame passes in its help action. The two are independent, so a dialog could claim help is available while no provider is set. Callers have to handle a null provider.

Tests should cover these points:
- the header text with metadata, without metadata, and with metadata requested but empty
- `None` equals `DmFileOnly` and `Dialog` equals `DmToMessageDialog`
- `ProductInfo` returns the handler itself
- `SetHelpProvider` stores the delegate it is given